On Mono, Check Spelling in the rich text editor does not work reliably once the document has bold text, especially after another window such as Help > About has been opened. It should behave as on any other document. Every misspelled word should be offered in turn. Change should replace the word with the suggestion picked, and Ignore should leave it alone. The check should then end with its closing message. Users who format text and then check it should not lose the spelling check. A regression test should cover this sequence.

CustomGUIView's spelling dialog highlights the word being queried. At the moment it also re-applies the highlight colour and style to the current selection whenever the selection in its query pane changes, including when that selection is empty. This runs outside SetQuery. I think that on Mono it probably upsets the rich text state when the text carries more than one font. Mono's font table is shared across controls, and the About form fills it with entries, which would explain why opening About first matters. The result is that the query word shown, or the progress through Change and Ignore, goes wrong. I have not confirmed the exact failure, so the fix needs to be checked against the test below rather than taken on trust.

My plan is to read the highlight settings and apply them only when a word is highlighted in SetQuery. I will drop the re-apply on selection change and update the doc comment on _HighlightFontColor to match. Fixing this inside the dialog is better than trying to avoid the font-table state in the editor, because any earlier form can put that state in place.

The test needs to reproduce what a user does. It shows and closes FormAbout first. It then loads a sentence with two errors into FormRichTextEditor, makes "quick" bold and starts Check Spelling. The dialog's list and buttons are private, so the test reaches _suggestionsList, _changeButton and _ignoreButton through reflection. It should check that the first query is "jumpd". After choosing "jumped" and pressing Change, the next query should be "bok" with "book" offered. Ignore should then end the check, which the test answers with OK at "The spelling check is". The final text should read "jumped" with "bok" unchanged.